When the gain slider is moved above the 80 dB limit, the display and the FFT analysis gain stop at 80 dB. The gain sent to the device does not, so the hardware runs at a higher gain than the user sees. The value sent to the device should respect the same 80 dB cap.

In the gain slider handler, I convert the trackBar1 index to decibels with calcIndextoGain. The result goes to textBoxApply1 and to UT.UT.CurrentGain. If it exceeds 80.0f, both are clamped to 80. The next step assigns CommonDevices.UTDevice.setGain straight from calcIndextoGain again, with no clamp. Common.ApplyTheseSettings then pushes that value to the hardware. An existing comment even notes this mismatch. So the device can get a gain above 80 while the UI says 80.0.

I'll wrap the setGain assignment in Math.Min(..., 80.0f) and update the comment to say both values are now capped. I could assign setGain from UT.UT.CurrentGain instead, since it is already clamped. Keeping an explicit Math.Min leaves setGain independent of that global, but 80.0f now appears three times, so the literal should probably become a shared constant later. Values at or below 80 pass through unchanged. A test should move the slider to an index mapping above 80 and check that setGain is 80. It should also check that a lower index keeps its calculated value. Other paths that set setGain probably need a look for the same missing cap.